When the connection to the app server drops, the client quietly reconnects and re-sends AS_ApplyUpdates and EjecutarSQL. Under Mono a dropped connection shows up as a timeout, and the server may already have run the call, so updates or SQL can run twice. Instead, the caller should get an error.

Today both wrappers catch TimeoutException, call InicializaServer, and repeat the same call on com. For AS_ApplyUpdates that resends the same Delta. For EjecutarSQL it resends the same pDataIN. A timeout does not tell me whether the server ran the request. Under Mono, a lost session comes back as exactly this exception, so the retry can apply a delta twice or run an UPDATE twice. Guessing safely here would need some way to make the calls idempotent, and nothing in the code suggests one. So I drop the retry and throw a COMException instead. Its text is the exception's full type name plus the existing Message text, so callers can see it was a timeout.

The two message formats differ. AS_ApplyUpdates joins the type name and Message directly. EjecutarSQL puts two spaces between them. A test should pin this down. It opens two clients, restarts the server, and checks that each call throws COMException with the matching "System.TimeoutException…El tiempo de inactividad" prefix.